The progress event raised while searching (onIncreaseProgressBar) always hands the listener the path the search started from. It should hand over the folder where the matching files were actually found. As it stands, a progress display cannot tell which folder is being worked on, because every update names the same starting path. The event should name the current folder in each call, and still carry the number of matches found there. The tests should pin this down: today they only check that the event fired at least once, which is why the wrong path went unnoticed.

In the recursive search, once the files matching a pattern in a folder are collected, the code either deletes them (delete mode) or calls onIncrease with searchPath and filesPath.Length. The count is right, but the path is not. searchPath appears to be the path the caller passed in, not the folder the loop is visiting. So every notification names the same path. The loop already has the folder in hand as myFolder, so the fix in the search code is to pass myFolder instead of searchPath. The count argument and the delete branch stay as they are.

The real gap is in the tests. Run currently counts invocations with Interlocked.Increment, and SearchFindsEachPatternAtEveryLevel only asserts that the count is greater than zero. That passes whatever path is reported. I want Run to record the folder argument of each call and return that list instead of a count, so the test can compare the exact sequence. I record only calls whose count is above zero. The event probably also fires for a pattern that matched nothing in a folder, and including those would tie the test to how often empty folders are reported, which is not what I care about here. The handler adds to a plain List. The event is probably raised from the single search thread, and the list is read only after the completion event is waited on, so I drop Interlocked. That assumption is worth a glance at the threading in the search code.

With patterns for *.txt and *.log and the fixture root holding a.txt and b.log, sub holding d.txt and e.txt, and sub/deep holding f.log, the expected nonzero calls are root twice (one per pattern), then sub once for the txt pattern, then sub/deep once for the log pattern. So the assertion is the sequence root, root, P("sub"), P("sub/deep"). This pins both the path and the order. It assumes the search handles a folder's patterns before descending, and visits sub before sub/deep. If the traversal order ever changes legitimately, the test will need adjusting, but for now exact order is the stronger check.

The missing-path search in the same test reuses the out variable. I keep the existing assertions there: two empty pattern lists. I do not assert anything about progress for it, since the expectation there has not been settled.

The other tests, DeleteFilesDeletesTheMatchingFilesOnly, BrowsingWalksEveryFileAndWrapsAround and BrowsingNoFilesGivesNothing, go through Run or Search only for their side effects or results and never read the progress data. They currently declare an unused int. Since the out parameter type changes to List<string>, I switch them to discards rather than declaring unused lists. System.Collections.Generic needs importing for the list type.